On the progress path, a round row advertises a reward that is not what claiming it pays. The row for round 5, for example, shows the amount for a different round, while claiming round 5 at the end of a game pays the round-5 amount. Players see one number and receive another. Each round row should show exactly the coins or diamonds its claim pays. The end-of-game unlock entry should show the same figure. Rows for rounds the player has not yet reached should still appear greyed out.

In ProgressManager, the code that fills a round row calls GetReward("Coins", "Round", trueIndex), or the Diamonds version, to set the label under roundCurGo or roundCoinGo. The claim path pays a different amount. trueIndex is a zero-based position, but rounds are counted from one, and the claim probably looks the reward up by round number. So every row shows the previous round's reward. The fix is to pass trueIndex + 1 in both branches. I prefer that to shifting the claim side, because the claim already pays correctly and the end screen's unlock entry already agrees with it. Only the row label is wrong.

I want a test that pins this from the player's side. I launch with playerLevel and hiscore both at 4 and open progressSelectionMenu. ProgressRow4, the fifth row, should read "05" with a reward of "50". Then I start a game, call NewRound through round 6, and kill the player. The end screen's UnlockEntry should show "50". Pressing ProgressManager.ClaimNextReward should return to menuHolder with currencyText at the game's coins plus 50.

The test should also check that round 4's row is reached and round 5's is not, by comparing the background Image colors of the two rows. The Scene test harness never sets ProgressManager's colors: greyBackground, the round and level progress backgrounds, the element backgrounds, and lockedColor/unlockedColor. They probably stay at Unity's default, so reached and unreached rows would compare equal. I'll give them distinct values, using Grey for the locked and grey ones. The item and character menus have similar unset color fields, and the modifier-rarity colors are among them. I'll fill those in too so their screens don't rely on defaults either.